The UserList SOAP types resolve RESULT_CODE_TYPE to the device-maintenance enum, not the user_list service's own result codes. Codes the user list returns, such as DUPLICATED_USER_NAME or BUSY, therefore cannot be represented correctly. The user list should use its own result-code set.

Today this UserList file aliases RESULT_CODE_TYPE to DeviceInformationManagement.DeviceMaintance.RESULT_CODE_TYPE. Every response type in the namespace that has a result field binds to that maintenance enum. The user_list WSDL defines its own result codes, including CANNOT_EDIT_AT_THE_SAME_TIME, DUPLICATED_USER_NAME, NOERROR_REMAIN and BUSY_ANOTHER_OPERATION. Values outside the maintenance set probably fail to deserialize or get mapped wrongly. The authentication/authorization setting files share the same aliasing problem.

I plan to declare a RESULT_CODE_TYPE enum inside the UserList namespace, with its XmlType namespace set to the user_list schema, and drop the alias. If I kept the alias and only widened the maintenance enum, one enum would carry the codes of several services. Once the alias is gone, the unqualified name in this file resolves to the local enum. The enum lives in a sibling file in the same namespace, so this file only loses the using line. The AuthenticationAuthorizationManagement files get their own enum the same way. A test should deserialize a user_list response carrying, say, DUPLICATED_USER_NAME or BUSY and check that the result comes back as that value.